In the taxpayer-registry view model and the PDF report, the working address and residence address labels are swapped. "Adres siedziby" sits on the working address, and the permanent place of business/residence text sits on the residence address. Users see misleading descriptions, so each field's label should match what it really holds.

Right now the documentation on the protected field workingAddress reads "Adres siedziby", and the one on residenceAddress reads "Adres zamieszkania". The PDF report classes have the same mismatch. WorkingAddressResult.Description gives the registered-office text for entities that are not natural persons, and ResidenceAddressResult.Description gives the text for a permanent place of business or a natural person's residence. Going by the names, the working address should be the permanent place of conducting business or residence, and the residence address should be the registered office ("siedziba"). So the labels are swapped, not the data. I'm keeping the properties and their values as they are and only swapping the descriptive text: the summary comments in the view model and the two Description strings in the report classes.

The alternative would be to swap which data goes into each property. That would ripple through the mapping code and the bindings, so relabelling is the smaller, safer fix. Other places that may carry the same wording, such as views, resources or other report classes, probably need a look. A test should assert the exact Description string of each result class so the two labels cannot drift back.